The business layer no longer compiles. In the user-group code, every call to `DataAccessSecurity.RequireAccessToUserGroups` has its two arguments separated only by a space, with no comma. This affects getting, saving, recycling, restoring and deleting groups, and setting or adding a user's group memberships. Other access-check calls in related business classes have the same malformed form. The project must build again so these operations can ship. Each operation must still run its access check, with the same group IDs and requestor, before it touches the database.

The user-group access checks in this file all call `DataAccessSecurity.RequireAccessToUserGroups` with two arguments: the group ID or IDs, then `requestorId`. In each call the two arguments sit next to each other with only whitespace between them. C# rejects that as a syntax error, so the file cannot compile. Every group operation here depends on it: `GetUserGroup`, the batch save path that checks `groups.Select(p => p.ID).ToArray()`, `RecycleUserGroup`, `RestoreUserGroups`, `DeleteUserGroups`, `SetUserMemberUserGroupIds`, `AddUserMemberUserGroupIds`, and the dictionary-based method that flattens `userGroupIds.Values`. The nearby `CheckUserAccess(userId, requestorId)` calls are written correctly, which confirms the intended shape. This looks like a mechanical slip repeated across call sites, probably from one bulk edit.

The fix is to put the comma back in each call and change nothing else. I could touch the signature of `RequireAccessToUserGroups`, but the method itself is fine; only the callers are malformed. Dropping or commenting out the checks to get a build is not an option. The comments state the intent that access is checked for every ID before any group is loaded or changed, and the check has to stay first in each method. Argument order stays ID(s) then requestor, matching every other DataAccessSecurity call. The single-`int` and `int[]` forms are both used, so overload selection should resolve the same way once the comma is in place.

A few call shapes need care. The dictionary method passes `SelectMany(p => p).ToArray()`. That can contain duplicate group IDs when several users share a group, and it can be empty if every value is empty. The batch save path only reaches its check inside `groups.Any()`, so an empty input skips it. I am only restoring syntax, so none of that behaviour shifts. The widening of dictionary keys to `long` for `CheckUserAccess` is already well formed and stays as it is.

The same missing comma appears well beyond this file. A parallel user-group class built on `TDSContext(TDSContext.ConnectionType.Primary, false)` has the same eight call sites. Archive, room and system-file code has it in calls to `CheckTimetablesArchiveAccess`, `CheckListForTDFX`, `CheckTDArchivesAccessAsync` and `RestrictDofAccessAsync`. In `CopyFileItemsToSource`, two of the four checks are broken and two are fine. I should search the whole solution for DataAccessSecurity calls whose last argument follows a bare space, because a partial sweep still leaves a failing build.

The first thing to pin down is that the solution builds cleanly. Beyond that, tests should show that each group operation rejects a requestor without access before any database read or write, for both the single-ID and array paths. For the batch paths, one inaccessible ID in the array should reject the whole call. A requestor with access should still get the same results as before.